In this endless-form class, the two boolean flag attributes (attr[34] and attr[36]) get their default from an integer literal 0 instead of a real boolean. The defaults should be written as proper false values, so the generated forms read clearly and compile cleanly alongside the other cleaned-up literals.

Right now attr[34] and attr[36] are both initialised with new ValueBool(0). That passes an integer where a boolean is meant, and it only works if ValueBool has an integer-taking constructor or a conversion from int. It also reads as a number rather than a flag. Both attributes are flags: attr[36] feeds the same four conditions as the flag before it and wakes the same observer rows. The fix is to pass false directly. I don't want to switch to some shared constant instead, because that would change how the value is constructed. Passing false still constructs a new ValueBool, but through a bool-taking constructor rather than the numeric one. The same tidy-up is going on across the other generated form classes: typed ValueInt.New instead of raw casts to Expr, int.MaxValue instead of Int32.MaxValue, and dropping redundant (Expr) casts on FunUserDef functions.

The rest stays as it is: the EndlessParent assignments and the observer lists on attr[36] are unchanged. The main thing to check is whether anything else in the project still calls ValueBool with an integer. If so, those calls need the same fix before any integer overload could be removed. A test should confirm that both flags start out false and that toggling one still re-evaluates all four observers.